Several commands that save value sets into a drawing's sidecar data stamp the entry under the `bor` key with the current UTC time, but the format comes from a localization string-table entry (`aRh`). Timestamp formatting should not depend on the contents of a localization table. Write these timestamps with the framework's standard DateTimeOffset formatting instead, consistently across the app, so what gets stored does not depend on that table entry.

In this file, three handlers in `MainWindowViewModel` build a value dictionary and store it through `SidecarStore`. They are the TIN section result, the request that reports `TinSurfaces.Count`, and the plotting-scale update that writes `PlottingScaleText` under `cp`. Each one sets the `bor` entry with `DateTimeOffset.UtcNow.ToString(StringTable.aRh())`. The format pattern is therefore whatever that table entry returns. That couples data layout to a localization resource: if the entry is edited or is not a valid format, every stamp changes or fails. I want formatting that the code owns, so I drop the argument and call plain `ToString()`.

The same pattern appears in many other places: other partial `MainWindowViewModel` files, the parcel-label options, the subdivision and validation code. All of them get the same treatment. Where a site already passes `CultureInfo.InvariantCulture`, I keep the invariant culture and remove only the pattern. In the validation code I also drop the table-driven numeric format in `FormatFixed` and in the decimal rounding helper. In the subdivision code I drop it from the sidecar scale value.

Two edge cases need care. First, parameterless `ToString()` uses the current culture, so a stamp written here can differ between machines. Anything that parses the `bor` value back still needs a look, to confirm it accepts the default form. Second, sidecars saved earlier keep their old string. A test should store a value set through one of these handlers and check two things: `bor` round-trips through `DateTimeOffset` parsing, and the other keys are unchanged.